In MainGUI_Ctrl, the shop-button texture logic relies on a private counter with the vague name `Cnt`. That name says nothing about what it counts. It should get a descriptive name that follows the class's `m_` member convention, so readers can follow the shop texture logic. Behaviour must not change.

The shop-button texture code in MainGUI_Ctrl reads and increments a private int called `Cnt`. It does this only while the game object is active. The counter is never reset here. While it is below 1000, each call increments it and keeps `m_texShopBtn` on `m_texShopClose`, assigning the texture only when it differs. After that the button switches to the open texture for good. The counter's only job is that texture timing, but the name gives no hint of it and breaks the `m_`-prefixed convention used by the nearby fields like `m_strPVPCoolTime`.

I'll rename it to `m_nShopTextureCnt` and update the comment that mentions it. The 1000 bound, the increment and the change-only assignment stay exactly as they are, so this is purely a rename. The field is private, so there should be no outside references, though it's probably worth searching the project for any serialized data or reflection that uses the old name. Since nothing about behaviour changes, a test would just check that the button still shows the close texture for the first 1000 active calls and the open texture after that.